The mail library trips over several ordinary server behaviours, and the tests should hold each case in place. If a server ends its EHLO reply with "250 AUTH ...", SMTP authentication is never offered. If the peer closes mid-reply, SMTP and POP reads keep waiting until the timeout. A POP retrieval of a missing message stalls on the one-line -ERR. Spaces around "=" break header parameter lookup. Empty address text fails to encode. Hashing a file leaves it open. Each of these should give a prompt, sensible result instead.

The library fixes are in place: the AUTH pattern now accepts a space or a hyphen after 250, the read loops stop when Read returns 0, the POP body loops stop once a reply that starts with '-' ends in CRLF, GetParameterValue cuts after the '=', ConvertToEncodedAddressText returns early when it gets no entries, and the file hash reader is closed. What is left is to make the tests hold each of these, so that none can slip back unnoticed.

Before the fix, the SMTP receive loop only checked whether the text ended in CRLF. When the peer closed, Read returned 0 and nothing was appended, so the loop spun until the ReceiveTimeout exception. The Smtp() helper sets that timeout to 20000 ms. The POP loops had the same flaw. On top of that, the message loops wait for "\r\n.\r\n", which a "-ERR" reply never sends. To test this without a real server misbehaving, I need a loopback listener on port 0. It sends a fixed text and shuts down its send side so the client sees the end of the stream. It then drains whatever arrives until the client closes, so the client's writes don't fail first. I also need a wrapper that runs the call on its own thread and fails if it hasn't ended within 10 s. That is below the 20 s timeout, so a hang shows up as a failure instead of a slow pass. The wrapper also asserts that no exception escaped.

For the SMTP side I use "220 no line end" with no CRLF: Connect must return false quickly. For AUTH, I connect to the Postfix on port 2526, whose EHLO reply ends with "250 AUTH", with AuthPlain and the user1 credentials. A successful Connect shows the last-line form is now matched. I fold both into one test, Smtp_AuthOnTheLastEhloLine_PeerEndingMidReply.

The POP test that only checked a wrong password grows. After the wrong-password failure, the right password still logs in. Then I ask for message 9, which doesn't exist. ReceiveMessageHeader and ReceiveMessage should give "", ReceiveMessageBytes should give null, and GetMessageCount should stay 0. Each of these calls must return, not hang on the -ERR. One subtle point is that the -ERR check reads the first byte of the stream buffer, so it only applies when the reply itself begins with '-'. That fits here because each request is a fresh reply. Then I point POP at a peer that sends "+OK ready\r\n" and ends. Connect fails, and ReceiveMessage and ReceiveMessageBytes return "" and null inside the time limit.

The smaller fixes get direct asserts. GetParameterValue used to skip parameterName.Length+1 characters, which lands wrongly when there is whitespace before '='. I check that filename = "x.txt" gives x.txt and that charset = us-ascii gives us-ascii. For empty input, ConvertToAddressCommentArray probably returns null, and the loop afterwards would then fail, so I assert that "" maps to "". For GetFileHashString, the reader was never closed; it was only nulled before a GC.Collect, so the file could stay locked. After hashing I open the same file ReadWrite with FileShare.None, and that open only succeeds if the handle was released.

The HMAC key change, which hashes passwords longer than 64 bytes the way HMAC does, is not exercised here. A CRAM-MD5 login with a long password would probably need a server account set up for it, so that still needs a look. The test file needs System.Net and System.Net.Sockets for the listener.